The database access class in the enovfdasoap namespace is hard to read because most of its local variables and catch parameters carry meaningless names like s, s_2, s_14_, i_4_ or sqle_20_. When maintaining the query builders, the insert parameter binding or the table and view creation routines, you cannot tell what each string or counter stands for without tracing it back. I want these locals renamed to names that say what they hold: condition text, column names, result keys and values, the individual CREATE/ALTER/DROP statements. Behaviour, generated SQL and exception handling must stay exactly the same.

The class builds SQL by hand. The select builder loops over tabCondition, pulling the operator into s and the column name into s_2 or s_3, depending on whether the condition is the last one. It then maps WSFATHERID and WSCHILDID to WFID and WCID when the table is WSCHILDF. Result rows go into a Hashtable, with the key in s and the value in s_1_, and DBLOB or ACL values get base64-decoded. The insert path counts placeholders with i_4_. The binding helper walks input with i_5_. The table-creation routine holds five CREATE TABLE strings in s through s_17_, several ALTER TABLE statements in s and s_21_ to s_26_, a DROP VIEW, and a DOCMETA creation. The view routine holds three CREATE VIEW strings in s, s_35_ and s_36_. Every catch parameter has a numbered suffix.

None of this is a functional bug. The problem is that the names carry no meaning. In the schema routines it is easy to pass the wrong numbered string to ExecRequest and not notice. In the where-clause builder, s is the condition and s_2 is the column, which is backwards from what a reader would guess. So the need is readability only.

My approach is a pure rename, chosen by role. In the where-clause builder I use condition, column and lastColumn. In the result reader I use key and value. Each DDL string is named after its statement: createDocument, createWorkspace, createContain, createWsuser, createWshierar, dropDriver, dropV4dest, dropCsslevel, dropUrlEncoded, addDocumentTimestamp, addContainTimestamp, dropDocf, createDocmeta, createWschildf, createDocf and createWsuf. Loop counters become plain i and j, and catch parameters become t or sqle. I considered pulling the repeated WSCHILDF mapping into a helper, or folding the tableExists checks into a loop. Either would change structure, and I want this pass to be reviewable as rename-only, so both stay as they are. I am also leaving i_7_, s_8_, l_11_ and date_12_ in the binding helper alone for now.

I need to watch for scope collisions. In the insert method, i already exists, so its placeholder counter becomes j, not i. In the binding helper, i is free once i_5_ is gone. The insert method already has an outer SQLException variable named t, and its inner catch assigns into it. That catch parameter therefore has to be sqle, not t, or it would shadow the variable it needs to assign. In the first hunk, the catch parameter can be t because it just rethrows. The creation routine reuses sqle across separate catch blocks, which is fine because each is its own scope. The several separate try blocks each declared their own s, and now they get distinct names, which also removes the confusing reuse.

Nothing outside these methods should change, because only locals are touched. Signatures, the strings themselves, the order of ExecRequest calls, and the empty catch (SQLException) blocks around the migration steps all stay as they are. Callers probably need no review, though a quick compile of the whole project will confirm it.

For tests, I want to pin down that behaviour is unchanged. The generated where clause for a WSCHILDF query should still emit WFID and WCID, with the condition operator and the escaped quoted value. Non-mapped columns should still be followed by a space. Reading a row with DBLOB or ACL should still decode, and null values should still be skipped. An insert should still produce the same number of placeholders as input entries, closing with a parenthesis. Table creation should still skip existing tables and rethrow the last recorded SQLException.